A freshly created database gets a default location, partner, currency and payment types, but no item, partner or location groups. New items, partners and locations need a default group to go into, and the group pickers in the editors have nothing to offer. Seed a default group of each kind.

When the database is initialised, the code commits the admin user, then a default Location and a default Partner (both with Code "1"), then the local currency and the payment types. No groups are created for items, partners or locations. The new editors and choosers probably assume group 1 exists, since they offer groups from GetAllFlat and keep the entity's GroupId. With empty group tables, that lookup finds no name and the combo box has nothing in it.

I'll create one ItemsGroup, one PartnersGroup and one LocationsGroup, each with Code "1" and the translated name "Default group". This follows the existing pattern for the default location and partner. I'll add a comment saying this is group 1. That relies on ids starting at 1 in a fresh database, which is worth checking. A test should set up a new database and check that each group table holds exactly this one group and that it has id 1.